Two local variables in the Lua scripting wrapper have names that misstate what they hold. The code that loads a chunk stores a status code, and the enum registration code stores a stack index, not a registry index. Renaming them would keep readers from misunderstanding the Lua state handling.

In the method that loads code text, the result of mLuaState.LoadString is stored in compiledCode and then compared against LUA_OK. It is a status code and not compiled code, and on failure the error message is read from the top of the stack. The name invites someone to treat it as a function handle. In the enum registration code, GetGlobal pushes the table and GetTop returns its absolute stack position, yet the variable is called tableRegistryIndex. That suggests the Lua registry, which is a different concept and could lead someone to pass it to a registry API by mistake. I am renaming them loadStatus and enumTableIndex.

The change is purely a rename inside each method. Comparisons, the SetField and Pop calls, and the lock stay exactly as they are, so behavior does not change. Each variable is local, so nothing else in the file or project needs to change. No new test is needed beyond the existing script-loading and enum-registration coverage still passing.